The risk recalculation page code is hard to read and carries small defects of style. The helper that hands out the next criteria key is misspelled ("Critieria"), and its working variable has a meaningless name. An enum value is turned into a string and parsed back into the same enum type. A component is cast to an interface it already satisfies, and some expressions carry pointless parentheses. I want this cleaned up so the code reads plainly and is easier to maintain. Behaviour must not change: criteria keys, grid contents and method-change handling should work exactly as they do now.

Today the page assigns a key to each new recalculation criterion by calling a private helper, GetNextCritieriaKey. It is called when criteria are added by asset group, by asset, by asset type, by risk event type and by summary group. The helper looks up the IRecalculateRisk component in CompList under m_RECALCULATERISK and walks its RecalculateRiskCriterias. It keeps the largest RecalculateRiskCriteriaKey in a variable called int_Temp and returns that maximum plus one. If the component is missing, it returns 0. The logic is fine. The problem is the misspelled name and the variable name, which says nothing about what it holds.

Elsewhere the grid-building code gets the calculation type with Enum.Parse(typeof(RiskCalculationType), oRecalc.SelectionType.ToString()). SelectionType is already a RiskCalculationType, so this round trip through a string only adds noise and a runtime parse. I can assign oRecalc.SelectionType directly. Even for a value with no named member, ToString produces the number and Parse reads it back to the same value, so nothing changes. In the same way, the Load call on iAssetTypeCollection goes through a cast to IReadOnlyComponent. That cast is probably redundant, because IAssetTypeCollection should already expose Load. I need to check that dropping it binds to the same Load and does not pick up a different overload or hidden member. If it does, the cast has to stay. The call OnMethodChanged((oRecalc.SelectionType).ToString()) has extra parentheses, and they can go without any effect.

I rename the helper to GetNextCriteriaKey and int_Temp to iMaxKey. The i-prefix matches the naming already used in this file, such as iSelectedAssetType. I keep the algorithm exactly as it is. I do not switch it to a counter or to a LINQ Max. Those would change behaviour in small ways: an empty collection must still give 1, and a missing component must still give 0. Swapping the implementation is not what this cleanup is for.

The helper is private, so every call site in this file has to follow the rename. Those are the five places that set RecalculateRiskCriteriaKey. Sibling pages in the same namespace have their own private copy of the helper with the same misspelling and the same Enum.Parse pattern. I rename those in the same pass so the spelling is consistent across the module. While there, I tidy similar loose names in those pages, such as a loop variable called asset that actually holds an asset-group key. I still need to search the project for any remaining references to the old spelling, including reflection, string-based lookups and page markup. A stale reference there would only fail at runtime.

One thing I leave alone: in two branches, the null check tests oRecalCrit.AssetGroup even when the value being set is RiskEventType or SummaryGroup. That looks questionable. But changing it would change behaviour, so it does not belong in a rename-only cleanup and should be raised separately.

Tests should pin down that behaviour is the same as before. Adding criteria to an empty recalculation yields keys 1, 2, 3 in order. Adding after existing criteria continues from the current maximum, even when keys have gaps. With no recalculation component, the helper returns 0. The criteria grid fills the same columns for each RiskCalculationType. The method-change handler receives the same string as before. Asset types also load and register under m_ASSETTYPE as before.